The fitting logic no longer builds against the current audiology library. Several enumeration members it relies on have been renamed there: the memory environment kinds for phone and receive-streaming offsets, the CROS/BiCROS audiology feature, the two-way memory linking style, and the "no CROS device" value of the CROS/BiCROS device type. The memory adjustment code needs to compile against the new names and keep exactly the behavior it has today for offset filtering, taper enabling, linked-memory checks and child adjustments. Until it does, nothing in the fitting framework can be built or shipped.

The memory environment adjustment compares items against MemoryEnvironmentType.PhoneOffset and MemoryEnvironmentType.ReceiveStreamingOffset all over the place: when it chooses which normal and receiver offset environments to include for the current memory, in the PhoneOffsetsOnly and the two ReceiverOffsetsOnly filter branches, in the taper enabling loop, in the switch that creates child adjustments, and in the id and position helpers. It also asks for AudiologyFeature.DuoCrosBiCros, compares against MemoryLinkingStyle.Bidirectional, and tests CrosBiCrosDeviceType.None. The audiology library now calls these TelephoneOffsets, ReceiveStreamingOffsets, CrosBiCros, TwoWay and HearingAidOnly, so every one of those references fails to compile.

The need is therefore a mechanical rename, not a redesign. I could put in local aliases or helper wrappers to shield this class from the library's naming, but other parts of the framework are being moved onto the new names directly, for example AudiologyFeature.BinauralProcessing, BinauralSynchronization, SelfDiagnostics and Side.Undefined. A wrapper layer here alone would be inconsistent and would just defer the same work. Using the library's names as-is keeps the code searchable and matches everything else.

The care point is meaning, not spelling. CrosBiCrosDeviceType.None becomes HearingAidOnly in two places: the FrequencyModulation case, which treats FM environments as on/off whenever a CROS or BiCROS device is present, and the PhoneIndicatorInSettingsLibrary case, which is offered only for uni-aural fittings without a CROS device. Both conditions keep their sense only if HearingAidOnly really is the "no CROS partner" value. That looks right, and elsewhere IsCrosFitting is being keyed off HearingAidOnly as well, but it probably deserves a quick check of the enum's documentation. MemoryLinkingStyle.TwoWay has to mean the old bidirectional linking, because both the isLinkedTwoWay computation and the early return in the child adjustment builder depend on it.

I am deliberately not touching control flow. The taper loop condition mixes || and && without full parentheses, so ReceiveStreamingOffsets items get enabled regardless of SupportsOmniPlusDevice. A rename is the wrong place to change that, but it is worth raising on its own so someone can decide what was intended. Comments that still say DuoCrosBiCros or "bidirectional" describe the concepts well enough and can stay, though they may be worth refreshing later.

Beyond this file, every other consumer of these enum members has to move at the same time or the solution will not build. I will search the whole project for PhoneOffset, ReceiveStreamingOffset, DuoCrosBiCros, Bidirectional and CrosBiCrosDeviceType.None, including proxies such as the phone offset adjustment and the E2E synchronizer defaults, and I need to watch for string-based lookups that would not fail at compile time.

For tests, I want coverage to show that behavior did not shift. The PhoneOffsetsOnly filter should return only telephone offset items, and the receiver filters should split those items by acoustic and non-acoustic source. GetPhoneOffsetId and GetStreamingOffsetId should return -1 when no matching item exists. The offset position helper should fall back to the receiver offset when there is no phone offset. The child adjustment builder should return null for a memory in a TwoWay link, and should return null when none of OmniPlus, CrosBiCros or MemoryDel is supported. FM handling should differ between HearingAidOnly and a CROS device type.